Calling the level generator's word-set and solution entry points means passing every tuning argument, including the debug level, even when the caller wants ordinary behaviour. New callers, such as the crossword-layout tests, need to leave the trailing settings out and get sensible behaviour.

Right now `GenerateSolutionFromWords` requires `quitAfterSolutions`, `minSolutionsToFind` and `debugLevel` on every call. `GenerateSolvableWordSetsFromSentence` likewise requires `debugLevel` after the stopwatch. That forces callers to know the meaning of values they don't care about. The fix I want is C# optional parameters rather than extra overloads. Overloads would duplicate long signatures and invite ambiguity.

Only trailing parameters can take defaults, so the width, height and time limits stay required. For the defaults I choose `quitAfterSolutions = 0`, which I read as probably meaning no cap, `minSolutionsToFind = 1`, since at least one layout is needed, and `debugLevel = 0`. Callers that pass all arguments today keep their behaviour. The defaults are baked in at compile time, so changing them later needs a rebuild of callers.

Other entry points, probably `GenerateSolutionFromPhrase`, still need a look to see whether they forward these arguments. Tests should pin down that a phrase lays out as a connected crossword within the size limit. They should also check that impossible layouts give null and that only solvable word sets are yielded.